The helper that builds a level's bricks and death field takes the paddle and hands it straight back, though it never uses it. That makes callers in the program and in the job tests supply a paddle they don't need. Building bricks should need no paddle.

Right now Bricks(GameObject paddle) creates the 1-hit and 4-hit bricks and the DeathField, and then returns the paddle unchanged. The setup method that creates the paddle ends with return Bricks(paddle), so the pass-through exists only to fit that return. Main's level2 rebuild and the JobTests call also pass a paddle and ignore what comes back. This couples brick setup to the paddle for no reason. It also invites the wrong reading that bricks depend on the paddle or change it.

I'll make Bricks a void method with no parameters. The setup method will call Bricks() and then return the paddle itself. I'm not keeping an overload with the paddle parameter, because there should be one plain way to call it. Every caller has to move to Bricks(): the setup method, Main, and JobTests, and I'll probably search for any other callers as well. Behaviour should stay the same. The existing test, which rebuilds the bricks, steps 0.25s, clears them, and expects level3, should still pass.